Clients that join after the server has already changed a fire's color tint, particle speed or live time start out with their own local defaults. They only pick up the server's values when those values change again. A late-joining client should show the server's current values from the moment it spawns.

At network spawn, the sync component on the Fire object behaves differently on each side. On the server (IsServer), it seeds the Color, Speed and LiveTime network variables from the local Fire. On a client, it only subscribes OnColorChanged, OnSpeedChanged and OnLiveTimeChanged to OnValueChanged. Those callbacks fire on later changes, not for the values that arrive with the spawn. So a client whose Fire was created with defaults keeps them until the server changes something again. The fix is to have the client branch apply Color.Value, Speed.Value and LiveTime.Value to its Fire before it subscribes. That branch uses the same setters the handlers probably use: the ColorTint property, SetSpeedFactor and SetLiveTimeFactor. I'll also update the comment so it describes this seed-then-follow behaviour.

To pin this down, a test creates two fire trial objects. It sets tint, speed factor and live-time factor on the server's Fire before the host spawns either object. After the spawn, it asserts that the client's ColorTint, SpeedOfParticles and LiveTime already match. The values chosen are 0.9/0.1/0.1/1 for the tint, 4 for the speed factor and 0.5 for the live-time factor. This assumes SpeedOfParticles and LiveTime read back the raw factors, which still needs a check.